Phone connect and disconnect handling in the device view model misbehaves. If anything throws while a device event is handled, the lock that serialises these events is never released, so every later connect or disconnect hangs. Reconnecting a phone removes its old entry from the view-bound list off the UI thread. Unplugging any phone while several are connected moves the selection even when the unplugged phone was not the selected one. Switching grouping before a library is selected crashes. Device events should keep flowing, the list should be changed only on the UI thread, and an unrelated unplug should leave the user's selection alone.

The device event handler calls `_lock.WaitOne()` at the top and `_lock.Set()` only as its last statement. Nothing guards the body in between, and it does real work: it fetches a data model from `_controller`, builds view models, starts `LoadLibrarys`, and on disconnect calls `MobileDevices.FirstOrDefault`. On disconnect that last call throws if `MobileDevices` is still null. Any exception skips the `Set`, and every later device event then blocks forever in `WaitOne`. I will put the whole body in a try with `_lock.Set()` in a finally, so the lock is released on every path. This does not stop the null `MobileDevices` case from throwing on disconnect. It only stops that throw from wedging the handler, and the null case still needs a look of its own.

The replace-on-reconnect path calls `MobileDevices.Remove(device)` directly on whatever thread raised the event. The matching `Add` is queued through `Application.Current.Dispatcher.BeginInvoke`, and the comment already says list changes belong on the UI thread because the collection is bound to the view. I will queue the removal through the same dispatcher, just before the add. Both are queued with `BeginInvoke` at the same default priority, so the removal runs first and the add second. One alternative is `Dispatcher.CurrentDispatcher`, but that is the raising thread's dispatcher, not the UI's, so ordering against the add would not hold. Another is a synchronous `Invoke` while holding `_lock`, which risks blocking against the UI thread. A consequence is that the old entry stays in the list until the dispatcher runs. A second reconnect of the same id arriving in that window would still find the old entry rather than the first replacement, and that interleaving is worth checking. The handler detach stays where it is, before the removal is queued. The `MobileDevices.Count == 1` test in the add lambda still sees the removal already applied.

The disconnect lambda moves the selection to a neighbour whenever `MobileDevices.Count > 1`, whether or not the departing phone is selected. With [A,B,C] and A selected, unplugging C jumps the selection from A to B. The user sees their choice change for no reason. I will add `removedDevice == CurrentSelectedMobileDevice` to that branch. The empty-state branch becomes an explicit `else if (MobileDevices.Count <= 1)`, so removing an unselected phone from a longer list falls into neither branch and only removes it. When the selected phone is removed, the rule is unchanged: take the previous entry if it is last, otherwise the next. `index - 1` stays in range because the count is above one. The comment will say that an unselected removal leaves the selection alone.

`SetCurrentViewType` already checks `SelectedLibrary != null` before `GetFilters`. It then dereferences `SelectedLibrary.ViewFilters` and calls `DoFilterInFilterView` or `DoSearchInDefaultView` outside that check. With no library selected, this throws a NullReferenceException. I will move the filter selection and the fallback search inside the same check, so with no library only the grouping changes. The doc comment will say so.

The computer branch and the first-phone auto-selection keep their behaviour apart from the try/finally wrapping. The handler attached after `LoadLibrarys` is not reordered here either.

Tests should cover four things. An exception raised inside the handler, for example a disconnect before any phone has connected, should not leave the next event blocked. A reconnect of an existing id should produce a dispatcher queue in which the removal runs before the add, ending with exactly one entry for that id. Unplugging an unselected phone from three should keep the current selection, while unplugging the selected last or first phone should select B in [A,B,C]. Calling `SetCurrentViewType` with no selected library should not throw.